ShopItem stores the test for "item has chest contents or is a city template" in a throwaway bool named flag, in two places, just before branching on it. The meaningless name makes the code harder to read. I want it cleaned up with no change in behaviour.

In ShopItem, both the Instance branch of the setup code and UpdateUserData compute the same thing into a local named flag. The check is whether Item is non-null and either has ChestItems or is of type ItemType.CityTemplate. The local is used once, in the very next if, and the name says nothing about its meaning. The clearest fix is to move the expression straight into each if condition. The null check stays first, so short-circuiting still guards the ChestItems access, and SetTopSize and the _bonusBlock handling run under exactly the same conditions.

I considered extracting a shared helper, since the expression appears twice. I'm keeping this to the smallest readable change instead of adding a new member. I'm also making the same kind of tidy-up elsewhere, such as dropping a redundant bool cast in AcceptSystemMailControl. There is no new behaviour to test. Any existing checks on top-size layout for chest and city-template items should still pass unchanged.